SVGEVA wraps its parsing of the speed, width and height text boxes in a try/catch whose handler does nothing useful and only rethrows. Parse failures must still reach the caller so the run fails. The method should read plainly, with the catch gone and behaviour unchanged.

Today SVGEVA parses TextB_Speed with Convert.ToInt32 and TextB_W and TextB_H with Convert.ToDouble into ESVG.Speed, ESVG.SizeWidth and ESVG.SizeHeight. All of this sits inside a try block whose catch calls er.ToString(), throws the result away, and then does a bare throw. The effect is the same as having no handler at all, since the bare throw keeps the original stack trace. The comment already says a parse error should go on to the caller. So I am taking the wrapper out and keeping the three assignments and the comment as they are.

I am not swapping these for TryParse with defaults. That would hide bad input, and the comment says the run is meant to fail. Partial assignment works as before: if width fails to parse, Speed is already set. Nothing else in this method needs to change. A test should check that non-numeric text in any of the three boxes still makes the caller see a FormatException.